The voucher template form in QUADEDOR.SYS03.TemplateForms still builds its toolbar from the old QUADEDOR.UserControls.ToolStripControl. Other controls on the same form, such as the date picker and the voucher combo box, already come from the SOLRIFEN.UI.UserControls library. The toolbar should use the SOLRIFEN.UI toolbar control too, so the form is consistent with the rest of the migration and keeps building and working.

In the designer part of this template form, the `tscBase` field is declared as, and instantiated from, `QUADEDOR.UserControls.ToolStripControl`. The neighbouring `dtDate` and `cobVoucher` already come from `SOLRIFEN.UI.UserControls`. The code-behind is moving to new types as well: the SOLRIFEN `EventAndDelegate` handler types, `RunTimeInformation.FinYear`, and `QUADEDOR.Common.CommonControlSource`. The toolbar is one of the controls left behind. I change both the `new` call in `InitializeComponent` and the private field declaration to `SOLRIFEN.UI.UserControls.ToolStripControl`. If only one of them changes, the assignment will not compile. I keep the field private and leave its name alone, so the rest of the designer code still binds.

I should check that any property assignments or event hookups on `tscBase`, in the designer and in the code-behind, exist on the SOLRIFEN control with the same names and signatures. The `ToolButton` enum members appear renamed elsewhere (for example Add/Save/Close), so the toolbar's button wiring probably needs a look. A quick test: open the form, check that the toolbar renders, and check that the Add, Save and similar buttons still fire their handlers.